During preload, the rule that reports price-5 units as a load error instead of requesting them checks the platform against a bare number 2. Nobody reading it can tell which ad network that means, and it silently breaks if platform numbering changes. The check should plainly say it targets AdMob, with behaviour unchanged.

When the loader advances to `_adList[_curLoadIndex + 1]` while `IsInPreLoad` is true, a unit whose `AdsUnitsData.price` is 5 and whose `platform` equals 2 is not requested. Instead `AdsGroupController.Instance.OnPlacementLoadError(placementID, false)` is called, and the next tick moves past it. The literal 2 stands for AdMob, but only tribal knowledge says so, and the comment just repeats "platform 2". The code already compares `type` against `(int)AdsType.Video`, so I'll compare against the platform enum cast to int the same way, and reword the comment to name AdMob.

The risk is `AdsPlatform.AdMob` not being 2. I need to confirm its value, or the preload skip would move to another network or stop firing. A test should pin down three cases. A price-5 AdMob unit during preload produces the load-error call and no request. The same unit outside preload is requested normally. A price-5 unit on another platform during preload is requested too.